When a user picks metric units on the weight step during sign-up, the profile that gets saved does not record that choice. Heights and weights entered in metric can therefore be stored and shown as if they were imperial. The saved profile should carry the unit the user actually used, so the stored values and the weight tracker match what was typed.

Today UpdateMissingProfilePropertiesAsync sets UserId on UserProfileMissingProperties and posts it to api/usermanagement/profilemissingproperties. The model documents its units as those of RegisterModel, but nothing tells the server which system was used. The metric toggle lives in SessionContext.RegisterModel.IsWeightMetric, so a user who enters 1 m 68 cm and 62.5 kg is probably read as imperial. I'll add an IsMeasurementMetric flag to the missing-properties model and copy IsWeightMetric into it just before the post. Reading from the register model, rather than adding a second toggle on this view model, keeps one source of truth for the weight step.

RegisterModel can be null when this runs outside sign-up. In that case I leave the flag at its default, which is false. The server side probably needs a look so it reads the flag when it stores the profile. The paid-purchase test should tap tv_metric and enter 1, 68 and 62.5. It should then assert that the stored profile has weight 62.5 and height 168, and that the tracker shows start weight 62.5, a BMI of 22.1 and "62kg left".